On the order form, when I change the currency of an existing line to one that has no exchange rate to the order currency on the order date, I am not asked to enter the rate. The check looks at the currency picker for new lines, not at the line I edited. When the rate dialog does open, it is pre-filled with the wrong currency. The line's TO percentage also ends up in the wrong column. After any error in that grid, later edits stop being handled until the form is reopened. Each line should be checked against its own currency.

The grid's cell-change handler switches on the edited column. In the branch that decides whether a conversion rate is needed, it compares `comboObshtoValuta.SelectedIndex` with `comboValuti.SelectedIndex`. That compares the order currency with whatever the new-line currency picker happens to show. The edited row is ignored. The two rate lookups in `valutni_kursove` use `comboValuti.Text` too, once with it as the first currency and once as the second. So does the `GlobalVars.Dostavki.val2` value handed to the rate dialog. If I move line 0 to EUR while the picker still shows the order currency, no rate is required, and the dialog never opens.

The source of truth for a line's currency is its own cell, which sits at index 6 in the row being edited. I'll use `dataGridView.Rows[e.RowIndex].Cells[6].Value.ToString()` in the comparison, in both lookup queries and in the `val2` lookup. The comparison becomes a text comparison against `comboObshtoValuta.Text`. Comparing indexes across two controls only works if both list the same items in the same order. The cell holds currency initials, not an index, so comparing text is the only consistent option. It also matches how the queries already filter on `iniciali`. I'm not adding a separate helper to map the cell to a pk. `val1` already does that with the same `select pk from valuti where iniciali = ...` form, so I'll reuse it.

The branch just before `case 8` has a second bug. Its else part computes `ed_cena / 100` and writes it with a percent sign into `Cells[5]`. That shows a price figure as a percentage, and it probably overwrites an unrelated column. The value should be the line's `to_procent`, written back to column 7, the column this branch appears to handle. It is still formatted through `doubleToString` with a trailing "%".

The catch block shows `ex.Message` in a message box, and nothing else. The handler probably turns `allowDGVchange` off while it writes cells back, to avoid re-entering itself. An exception partway through would leave it off, and every later edit would then be silently ignored. Setting `allowDGVchange = true` in the catch, before the message box, restores normal handling. This matters more now, because reading `Cells[6].Value` throws when the cell is empty. That case should produce a message and leave the grid usable.

Edge cases I'm considering are these. A line whose currency equals the order currency should skip the lookups entirely. A rate stored in either direction should still count, and the two queries keep that symmetry. Rows or currencies marked `is_del` stay excluded, as before. A null currency cell goes to the catch path. I still need to check whether the new-line path that reads `comboValuti` has a similar mismatch. That is a separate path and I'll leave it alone here.

A test should seed a second currency, EUR, with pk 2 and no rate. It should add a line in the order currency, then set row 0's cell 6 to "EUR". It should assert three things. No message box appears, and exactly one `DostValKursoveZadai` form opens. `val1`, `val2` and `rabMqstoNomer` come out as 1, 2 and 1. That pins `val2` to the line's currency and not the picker's.